The seven-segment hexadecimal display component needs a readability cleanup, with no change in what it draws or how big it sizes itself. Its doc comments misspell "hexadecimal" as "hexidecimal", in the class summary and in the sizing and property-change comments. A local variable in the paint routine is named `Text`, which reads like the control's own `Text` property. The auto-size method builds a temporary only to return it on the next line. Sibling seven-segment displays are getting the same tidy-up, so these controls should read consistently and be easier to maintain.

The hexadecimal seven-segment component works, but it reads badly. The class summary and the comments on `GetDefaultSize`, `CalculateAutoSize` and `PropertyChangedHook` all say "hexidecimal". I will spell it "hexadecimal" everywhere. These are comment-only edits. The class name itself is not affected, as far as these comments show.

In `CalculateAutoSize`, the method asks `Segment.GetRequiredSize` for the size of `Number0`. It then builds a `Size` into a local called `Result` and returns that local after a "return result" comment. The local adds nothing. I will return the new `Size` directly and keep the arithmetic exactly as it is. That arithmetic is `(DigitSize.Width + DigitSpacing + 1) * DigitCount - DigitSpacing` for the width and `DigitSize.Height + 1` for the height. The time display and the integer display are getting the same simplification, so the sizing methods will share one shape.

In the paint routine, the formatted value from `TextFormatInteger.ToString` is held in a local named `Text`. That name probably hides the inherited `Text` property of the control. Anyone reading `Text[n]` has to stop and work out which one is meant. I will rename the local to `Digits` and update the comment that explains the indexing assumption. The binary display's equivalent local, `value`, becomes `digits` too. I considered a more general name such as `value`, but that collides conceptually with the `Value` property. `Digits` says what the string holds.

None of this should change behaviour. The formatting call and its arguments stay the same: `Hexadecimal` style, `DigitCount` and `DigitLeadingStyle`. The loop still indexes one character per cell. The existing assumption still holds: when there is no overflow, the string has at least `DigitCount` characters because of the leading-style padding. The rename neither fixes nor alters that. The checks I care about are these. The auto-size result for a given segment, `DigitSpacing` and `DigitCount` should match the formula above. A painted value, for example one padded with leading zeros, should produce the same segment characters in the same cells as before. The overflow branch should be untouched. I should also search the file for any remaining use of the old local names.